The `ClassHylbar` form has a public flag called `b`. Callers set it to switch the form from editing class names ("Тасаг") to editing quick buttons ("Хялбар товч"). The name says nothing about what it does. Anyone reading the caller, or the form's add, update and label-click handlers, has to trace the code to learn what `b` means. The flag should get a descriptive name in both the SQLite and SQL Server versions of the form and at every place that sets it. Behaviour should stay exactly as it is.

The form exposes `public bool b`. When it is false, the form loads and edits class names: `ClassHylbar_Load` calls `ClassName()`, saving with an empty `txtID` inserts into `Class`, saving with an ID filled updates `Class`, and `lbTasagHylbar` shows "Тасаг засах" or "Тасаг нэмэх". When a caller sets it to true, as `BtHylbar_Click` does right after setting the label to "Хялбар товч нэмэх", the form runs the quick-button branches instead. I'm renaming it `HylbarMode` because that matches the label text and the form's name, and it reads correctly in every `== false` and `!` check. I considered an enum or a constructor parameter. Either would be cleaner, but they would change how callers build the form, and this is meant to be a pure rename. The SQLite copy compares with `== false` and the SQL Server copy uses `!`. I'll keep each file's style as it is so the only difference is the name.

Another form in the project also has a field named `b`, with a comment saying it is false for a new item and true once TSearch has loaded one. It has a different meaning there, so it gets its own name, `ItemLoaded`, and its comment is updated. I'll search for any other `.b =` assignments to `ClassHylbar` instances so the rename is complete; a missed one would break the build. There is no logic to test. A successful compile and a quick check that the quick-button dialog still opens in the right mode should be enough.